In the slab export to IFC, the variable that holds the IfcElementQuantity for the slab's base quantities is called baseQuantityWallStandard. The name suggests wall data and misleads anyone reading or extending this code. It should get a neutral name that matches what it holds.

This code builds an IfcQuantityVolume with cubic-metre units. It wraps that in a new IfcElementQuantity named "BaseQuantities" and attaches it to ifcSlab through an IfcRelDefinesByProperties. The local variable for that quantity set is baseQuantityWallStandard. The name probably came from copying a wall routine. It says nothing true about a slab, so someone adding more quantities here could wrongly think the set is shared with wall export. I'll rename it to elementQuantity, which names the IFC entity it holds and fits any element.

This is only a rename inside the method. The Name string "BaseQuantities", the quantity added, and the link to ifcSlab all stay exactly the same, so the exported IFC should not change. The other uses are the Name and Quantities.Add lines and the RelatingPropertyDefinition assignment, and those have to follow the new name. No new test is needed. The existing slab export output should come out byte-for-byte the same.